When a courseware is converted for upload, slides can be saved with a width and height of zero. This happens when the slide control has not been laid out, even though its part in the editor has a real size. Saved slides should carry the size the editor actually shows, so the server and player get usable dimensions.

Today the conversion copies slide.ActualWidth and slide.ActualHeight straight into the page model. The editor displays the slide's Part, not the slide control itself. So the control's actual size can be zero, probably when it was never measured or arranged, while the Part has a real size. That zero gets saved into Width and Height.

I'll keep the slide's own size when it is positive and otherwise fall back to slide.Part.ActualWidth and ActualHeight. I check each dimension on its own, so a control that is only half laid out still gets sensible values. I'm not forcing a layout pass instead, because that would pull WPF layout into a converter whose server-model side is tested without WPF. I still need to look at whether Part can be null when the slide control reports zero. If both sizes are zero, zero still goes out. That part isn't easy to unit-test without WPF, so the tests stay on the WPF-free side: FindServerPath, StartArguments and the UnZipPath guard.